A few local variables in the lookup data-access code have names that don't match what they hold, which makes the methods hard to read and easy to misread. In the lookup method that checks the "IsMobi" parameter, the value is stored in something called ParsingMode. In the stored-procedure lookup, a PascalCase local called AppDBName reads like the DBSettings.AppDBName member it sits next to. A sibling lookup file has the same problem with a flag named testbool. Please give these locals clear names that follow normal local-variable casing. Behaviour and generated SQL must not change at all.

In the first lookup method, the code loops over the incoming parameters. When it finds one named "IsMobi", it copies that value into a local called ParsingMode. It then branches on whether that local equals "1" to pick between the DistEmpaAMCs-filtered query and the other path. Nothing here parses anything and there is no mode. The name hides the fact that this is just the IsMobi flag, so I'll call it isMobi. It keeps its "0" default and its string comparison.

GetLookUpSPBased has a subtler problem. It declares a local string AppDBName. It fills it when a parameter named "AppDBName" arrives. If it is still empty, the code builds the EXECUTE prefix from DBSettings.AppDBName(dataLibrary.DBInUse); otherwise it uses the local. With the local and the static member sharing one spelling, a reader has to look twice at each EXECUTE line to tell which one is meant. Renaming the local to appDBName makes the two branches easy to tell apart and fits the camelCase already used for queryString, lookUpTable and connection.

I'm keeping this to renames only. I could also restructure the parameter loops or tidy the concatenated query strings, but that would mix a readability change with behaviour risk in code that builds SQL by string concatenation. A pure rename can be checked by eye. The string literals "IsMobi" and "AppDBName" must stay exactly as they are, because they are parameter names that callers supply, not variable names. The DBSettings.AppDBName(...) calls must also stay untouched. Only the local identifier and its uses change: the declaration, the assignment in the loop, the empty check and the EXECUTE concatenation in the else branch.

The sibling file has two lookup methods with the same pattern. A bool called testbool starts true. It is set false after one kind of parameter is handled, and it decides whether a comma is appended to lookUpParams. If no comma was appended, it is reset to true. Calling it appendComma says what it controls. I'll rename it consistently in both methods, across the declaration and every assignment and test, so no stray reference to the old name is left.

Since only names change, the compiler is the main check, and a missed use would fail to build. Beyond that, existing or new tests should pin down the outputs. The IsMobi lookup should return the same rows for "1" and for other values. GetLookUpSPBased should build the same EXECUTE text with and without an AppDBName parameter. The comma-joined lookUpParams string in the sibling methods should come out the same as before.